When the game shuts itself down during a session, for example after the user clicks its own Quit button, the console driver still runs its normal shutdown and prints again afterwards. It should end cleanly, with no second shutdown, whichever side ends the session.

Today the loop breaks when Command returns false for "quit", and then it always calls EngineHost.Quit() and Print(). That assumes the engine is still running at that point. If the game has already quit on its own, for example through a click on a quit control, this tears the engine down a second time and prints from a host that is gone. I will expose a quitted state on EngineHost, which is probably set from the engine's own quit path in another file, and return early when it is set. I still need to check how the loop learns that the game quit mid-session. It probably also has to stop reading input, not just skip the final Quit.

While I am here, I want to tidy the click branch. It uses two separate `if(go)` checks with an else on the second one. It behaves correctly, but it reads as if the message were tied to the Run call. I will make it a single if/else: report the missing object, or click and then run for 0.2 seconds. A test should cover two cases. First, a typed "quit" still calls Quit once. Second, a game-initiated quit ends the session without a second Quit or a trailing Print.